The end-to-end tests copy the same setup and data-reading code over and over. Several test classes each declare their own fixture that starts a server session, opens the program and signs in as the sales rep (or as the driver), and each disposes both itself. Reading a table the server wrote is done with hand-written JSON file parsing that differs from class to class: some check that the file exists and some do not. I want one shared way to get a signed-in session and one shared way to read a server table, so the tests stay short and behave the same way.

AfterSubmitTests borrows NewOrderTests.SignedIn as its fixture, which ties it to another test class's nested type. CreditMemoTests has its own nested Driver fixture, and ProductReportTests repeats the rep sign-in and the Dispose code. Server data is read by parsing DataFolder plus the table name and ".json". AfterSubmitTests does this inline for Email and SalesOrder. NewOrderTests has a static ServerRows, and CreditMemoTests has a private ServerRows that returns an empty JArray when the file is missing. In the SalesOrder poll, the caller checks File.Exists itself.

I'll pull the sign-in into shared SalesRepSession and DriverSession fixtures that own and dispose the server and program. ProductReportTests.SignedIn can derive from SalesRepSession and keep only its extra Update step. For reading tables, I'll give ServerSession a Rows(table) method that returns JObjects. It should return nothing, not throw, when the file does not exist yet. That matters because the Eventually polls run before Update has written the file, and it lets the callers drop their File.Exists guards. Returning JObject, not a JArray, also removes the OfType<JObject>() calls. Callers index Rows("Driver")[0], so it has to return something indexable, probably an array.

Every class that uses these fixtures, and every ServerRows caller, has to move over. Other test files probably do the same thing and still need a look. The tests themselves should assert the same things as before. The one behaviour worth pinning down is that polling a table whose file is missing yields no rows instead of an exception.